Loading a replay currently hands the stored bytes to the binary deserializer and reconstructs whatever types the data names, even though a replay should only ever contain our own replay model and a few basic .NET values and collections. Replay files can come from other people. Loading should refuse any type outside that expected set, so a malformed or tampered file fails cleanly instead of building arbitrary objects. Existing replays must still load.

Right now the loader wraps the byte array in a MemoryStream, creates a BinaryFormatter with default settings, calls Deserialize, and casts the result with "as ReplayData". Nothing limits which types the formatter resolves, so the only check is that final cast, which happens after every object in the graph has already been built. I want to restrict type resolution during deserialization itself. BinaryFormatter supports this through its Binder property, so I'll attach a small private sealed SerializationBinder whose BindToType resolves the name with Type.GetType and throws a SerializationException if the type can't be found or isn't allowed. That exception probably ends up in the existing failure path that returns null, but I still need to check that the surrounding catch covers it.

The allow rule has to match what replays actually contain. Types from the assemblies of ReplayData, GameContext, ReplayPickupItem and Vector3 are allowed, along with primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by element type. Closed generics are checked by their definition plus every type argument, where the definition must itself be allowed, such as List, Dictionary, KeyValuePair, HashSet or Nullable. Dictionary and HashSet also serialize their comparer, so System.Collections.Generic types whose names contain EqualityComparer must pass, or saved replays would stop loading.

The IsAllowed recursion uses LINQ's All, so I need to confirm that System.Linq is imported in this file. For tests, a replay saved by the current build should still load as before, including its dictionaries and lists. Data that names a type outside the allowed set, or a type that can't be resolved, should fail and produce null rather than an object.